In MoveLimitter, the firing code stores each spawned projectile in a variable called `obj3`. The name says nothing about what the object is, so the shooting logic is harder to read. The variable should have a descriptive name, and firing behaviour must stay exactly as it is.

When `myAmmo` is set and `ammoTime` has dropped to zero or below, MoveLimitter instantiates the ammo prefab 0.3 units ahead of itself. It scales the new object to 0.1, gives its Rigidbody a forward velocity of 10, and resets `ammoTime` to a random value between `minTime` and `maxTime`. All of that goes through a local named `obj3`. The name is opaque and probably a leftover counter from earlier code. It makes a reader stop and work out that the object is the projectile, even though the comment right below its declaration already calls them shots.

I am renaming the local to `shot`, which matches that comment. The variable is declared and used only inside this block, so nothing outside it needs to change. I am leaving everything else as it is, including the spawn offset, scale, velocity and timer reset. A broader cleanup, such as pulling those numbers into fields, would change more than this needs. No new test is required. Existing behaviour checks on spawn position, scale and velocity should still pass unchanged.